Across the chart controls, FillStyle properties (background fill, axis cap, zoom frame, marker, text, and the grid's first and second fill styles) declare default values that the designer never picks up. Untouched fill styles therefore look modified, are serialized needlessly and cannot be reset. Each property's declared default should resolve to a real fill style matching its stated settings.

Every FillStyle property uses the DefaultValue constructor that takes a type and a string, passing typeof(FillStyleConverter) with an InitString XML blob. That constructor looks up the converter for the given type and converts the string through it. Here the given type is the converter class, not a fill-style type, so the lookup probably returns a plain converter that cannot parse the blob. The default then ends up null or wrong, and the designer treats every value as non-default. I'll introduce a dedicated fill-style type whose associated converter understands the InitString format and pass it to every attribute instead. Simply using typeof(FillStyle) is the obvious alternative. Whether its converter wiring and equality are suitable for this comparison still needs a look, so I keep the change separate from FillStyle itself.

Every declaring file has to change together, including the ones I'm not touching directly. The blobs mix color formats: named colors, RGB triples, an ARGB quad ('150,132,184,242') and a spaced triple ('211, 226, 249'). All of them must parse. A test should build each attribute and assert that Value is non-null and equals a FillStyle with the listed settings.